The player's horizontal half-width is expressed through Simulation.CakeBiteCooldown, a constant whose name is about cake-eating timing. It is used in footprint probes, exit checks, overlap tests and border margins. Because of this, nobody can change the bite cooldown without also moving every dismount and collision footprint, and readers cannot see what these checks are measuring. The wanted outcome is that player-footprint geometry refers to the player's own half-width, that non-footprint tolerances stand on their own values, and that behaviour stays exactly as it is today.

In this file, TrySupportedPartExit builds the support probe square around the expected feet from expected ± Simulation.CakeBiteCooldown on X and Z. The airplane parking check also uses the same constant, but there it is the limit on how far a cell's support may sit below supportY. These are two different ideas sharing a cooldown constant. The comments in related code say the footprint half size is 0.3, so the constant probably holds 0.3 today. Its name has nothing to do with either use.

For the exit probe, I want Player.HalfW, because the probe really is the player's footprint. The same substitution goes into TrySurfaceExit, OverlapsBite, the pad border checks, InBuilding, BoxTrapsPlayer, the seeker box and ChessPieceEscape. The parking comparison is a drop tolerance, not a body width, so tying it to Player.HalfW would couple it to the player's size the wrong way. I make it a literal 0.3f there. The chess glide lift gets the same treatment. I still need to confirm that Player.HalfW exists and equals 0.3, so the whole change stays behaviour-preserving. Otherwise exits near the world edge or near hulls would begin to accept or reject different cells. I also need to check that CakeBiteCooldown keeps only cake-related uses afterwards.

A test should cover a few cases. A supported part exit should still succeed at the same spot. A parking cell whose support is exactly 0.3 below supportY should still pass, and one slightly lower should fail, since the check is a strict greater-than. Finally, changing the bite cooldown must leave dismount and parking results unchanged.